The test scene builder that auto-fills component fields overwrites string fields that already hold a value, such as an inspector-style default. It also leaves array fields without an element array and creates ScrollRect components with no horizontal scrollbar. As a result, components under test behave differently from the real scene, and code that iterates arrays or drives the scrollbar fails. Existing values should be kept, arrays should start empty, and scroll views should come with their scrollbar attached.

The filling loop walks each non-Unity type in the hierarchy and looks at the public or [SerializeField] fields. It skips any field whose current value is a non-empty array or a non-null value, but it treats strings as an exception, so a string that already has text gets replaced by whatever Make or the Values table produces. I'm dropping that exception so a non-null string is kept like any other value. For arrays, Make has no array case at the point where List<> is handled, so a null array field probably stays null or ends up with something unsuitable. I'm returning an empty array of the element type there. An empty array still counts as "unfilled" for the skip check, which is fine, because the Values table or the tweenable special case can still supply real contents first. I'm also switching the non-serialized check to test for NonSerializedAttribute directly so it reads the same way as the SerializeField check. As far as I can tell that keeps the behaviour the same.

When a component is added, a ScrollRect should get its horizontalScrollbar from a child Scrollbar named "scrollbar", using the existing Child helper, in the same way BaseTweenable gets its time set. Tests should check three things: a preset string survives the fill, a null array field comes out as an empty array rather than null, and a created ScrollRect has a non-null horizontalScrollbar that belongs to a child object.